Source comments across the project carry internal tracker references such as "#6117", "#6941" and "Bug_No.…". These numbers mean nothing to anyone reading the code without access to that tracker and clutter the comments. The comments should keep their explanatory wording with the ticket references stripped out.

In this MainWindow partial class, two comments lead with ticket numbers. One marks the start of the V6.8.7 block for the monochrome-fixed-on transfer behaviour, near mOnlyMono_Click. The other, in the loop over ctmListView.SelectedItems, notes that items whose monochrome tone is "none" cannot be given the mono mark. I remove only the "#NNNN" prefix and keep the Japanese explanation and the version tag, since those still say why the code exists. Deleting the comments outright would lose that meaning. Rewording them is outside this cleanup.

The same sweep runs through other files. Comments that consist only of a ticket number, or Start/End markers with nothing beyond one, can probably go entirely. Others lose just the number. Ticket numbers inside string literals, such as Console.WriteLine messages, are runtime output, so I leave them alone. No code behaviour changes here, so a build that succeeds is the main check. A search for leftover "#digits" inside comments would confirm the sweep is complete.